Across the Unity scripts, spawning prefabs still uses the old pattern of calling Instantiate and casting the result with "as GameObject". Object lookups likewise use the non-generic FindObjectOfType with a typeof argument and an explicit cast. This is noisy, inconsistent, and hides type mistakes until runtime. The code should use Unity's typed calls throughout, with identical behaviour.

In LevelGenerator, InitialisePillars, the platform creation code, GenerateFinalPlatform and CheckDiamond each call Instantiate on a prefab and then apply "as GameObject". The same happens in ShopManager, ThanksDonationScript and ScoreManager. The prefab fields passed in are probably declared as GameObject. If so, Unity's generic Instantiate<T> already returns a GameObject, and the cast does nothing. Its only effect is that a wrong type would turn silently into null instead of failing at compile time. I need to confirm each field's declared type, because dropping the cast only compiles when the argument is statically a GameObject. A field typed as Object would break.

I'm choosing to drop the cast rather than make every call site explicit, such as Instantiate<GameObject>(...). Type inference gives the same result with less clutter. In PlatformScript, the lookup becomes FindObjectOfType<DifficultyManager>(), which returns the typed component directly. Other files probably contain the same pattern and need the same sweep. Nothing here changes runtime behaviour: parenting, positioning and list insertion stay untouched. A test only needs to confirm that the project compiles and that pillars, platforms, diamonds and notification popups still spawn as before.